The scripting code uses a single-letter local named `t` for reflected types in several places. In the property-bag setup it holds the object's runtime type, and in the date conversion it holds the type of a returned value. The name does not say which type is meant, so readers have to trace where it came from. The wanted outcome is descriptive names for these variables, with no change in behaviour.

In the constructor that builds `m_properties`, the code takes `GetType()` into `t`. It then calls `GetProperties` and `GetMethods` on it with Public, Instance and FlattenHierarchy, and registers every member marked with `ScriptMemberAttribute`. The comment above already explains that the runtime type is used on purpose, so that derived classes expose their own members. The variable name should carry that meaning too, so I am renaming `t` to `runtimeType`. The date-conversion helper does the same thing with `rv.GetType()`, where `t` becomes `valueType`. Those are the two files I have open. I will still search the other scripting files for the same pattern so the naming stays consistent.

This is purely a local rename. Each variable is assigned once and used only inside its own method, so nothing outside those methods is affected. The binding flags, the attribute lookup and the `IsAssignableFrom` checks keep their current form. I am not moving this to a `typeof(...)` of the declaring class, because that would stop derived types' members from being found. No new test is needed. The existing tests for script member registration and date conversion should pass as they do now.